A patient visit created by a group encounter does not behave like an ordinary visit. When it is opened from Visit Encounters > One Patient, the view should show its activity (12 GROUP TREATMENT) and progress note, and the edit form should show the visit's POV, activity, note and comment; today these do not come through as they should. Per-patient comments entered in the group form need to be kept as well. Saving the visit in the visit form must keep those fields and keep the visit linked to its group. Reopening the group afterwards must still show the patient's POV, note and time, and saving the group must still update the same visit record.

At the moment the group encounter save writes each patient's visit with its own field names: the note goes into "Note", diagnoses into "POV", the clinic into "Clinic" and the community into "Community". The CPT string also has its own layout, "101~90853~GROUP PSYCHOTHERAPY~2~1~25~~*", with the code, quantity and modifier in fixed positions. The visit form and the One Patient view probably read "ProgressNotes", "POVs", "EncounterClinic", "CommunityofService" and an activity field. That would explain why a group visit opened there shows no activity or note, and why saving it in the visit form could drop the data. The per-patient comment box in the group form, rtbGroupPatientDataComment, also has to be stored somewhere the visit form reads, which I expect is "CommentNextAppointment".

The root cause is that one visit record is written in two shapes. I could teach the visit form to also read the group's field names. I would rather have the group save write visits in the same shape an ordinary visit uses. That gives one format, a view that needs no special cases, and a visit-form save that cannot undo the group's fields. The cost is that the group form must now read those same fields back when it reloads a patient, such as the POV list, the note and the time. Clinic and community become "id~name" pairs, and the activity becomes "12~12~GROUP TREATMENT". The CPT string becomes "101~2~GROUP PSYCHOTHERAPY~~~~1~*", so I need to confirm which field the quantity of 2 and the modifier 25 move into, and whether the group form still round-trips them.

The hard edge case is the round trip. A visit is first saved by the group. Then it is edited in the visit form, which sets a chief complaint, asks for the PCC visit, and saves. Then the group is edited again. After all three saves the visit must still carry GroupName, its POVs and the activity. The group form must still find the patient's visit through its BMXIEN in the group's "Recs". Saving the group after that must update the existing visit, not create a new one. Copying a group must also copy the note and CPT in the new shape, and the copied patient visits must take the copy's clinic and community.

Other places that read the old names need a look: the full versus suppressed group print, the copy routine, and whatever tells whether a visit belongs to a group. The existing tests read "Note", "POV", "Clinic" and "Community". They need to switch to the new names and compare only the id part of the clinic and community pairs.

The new test should drive the whole path. It adds the group with John's note, time and comment. It opens John's visit from One Patient > Edit and checks that the form loads F41.1, GROUP TREATMENT, his note and his comment. It changes the chief complaint and saves. Then it checks the stored chief complaint, POVs, activity and group name. Next it reopens the group and checks that it shows F41.1, the note and 45. It changes the time to 50 and saves. Finally it asserts that the note and the comment survived and that the time is now 50.

The existing signed-visit view test should also assert the "Activity: 12 GROUP TREATMENT" and "Progress Notes:" lines, since those are the symptoms a user would see first.